The problem page in the setup wizard is out of step with the names the rest of the launcher now uses for problem fixes, log levels and the files step's options. It probably no longer compiles against them. The page should keep doing what it does today. It should offer the same three fixes a user can act on from there, and send each one to the same step. Its "Show details" log tail should stay as full as before. Keeping the names aligned matters so the fixes read as what the user actually does.

Today `ProblemViewModel` builds `LogTail` from `build.Log.Tail(LogLevel.Raw)`. It sets `Offer` to the first fix whose kind is `KeepFiles`, `PluggedIn` or `Memory`, and its switch navigates on that kind. Keep files opens the files step, built with `keepFiles: true` when none exists. Plugged in opens settings. Memory opens settings, reusing an existing page, with the advanced part open. The kinds are now named for the user's action: `PickOtherFiles`, `ChooseOtherFolder` and `LowerBuildMemory`. The log level is now `Trace`. `FilesStepViewModel` takes a `tools` flag, and the settings step's back command passes it as well. I am mapping each old case onto its new name one for one, so the targets and the reuse of `job.Files` and `job.Settings` stay the same. The other problem page follows the same pattern with `DriverPage`.

Some of this still needs a look. I have to confirm that `Trace` is the most verbose level, as `Raw` was. If it is not, the details view loses lines. I also have to check what `tools: true` actually opens. The comment "Files opens with keep on" may no longer describe it, and that needs either confirming or rewording. `FirstOrDefault` still picks the first matching fix in list order, so problems that list several kinds behave as before. Tests should pin down three things. Each of the three kinds is offered and any other kind is not. Each offered kind navigates to the right step. An existing settings page is reused, so the values already entered survive.